The two methods that build Modbus "read holding registers" request frames are hard to follow. Their parameter, locals and the doc comment use meaningless names, so anyone reviewing the logic that splits a large read into frames of at most 126 registers has to decode it by hand. I want these methods to read clearly, with names that say what each value is (the frame list, the per-frame limit, the number of frames, the total and how much is covered so far). The bytes they produce and how they append to the caller's array must stay exactly the same.

`build_Holding_reg` takes a start address `add`, a register count `reg` and a `ref byte[][] __val`. It sets a limit of 0x7e registers per frame and rounds `reg / 0x7e` up to get a frame count. It caps `reg` at the limit, then loops. Each pass appends a six-byte frame: device id, function 3, address high and low, count high and low. It grows the array by one with `Array.Resize`. If the original total is still above what has been covered, it moves `add` forward and picks the next count. That is either another full 126, which also advances the covered tally, or the remainder. `build_Holding_reg_FixReg` appends one frame with `reg` as given and does no splitting. None of this is wrong. The trouble is that `num`, `num2`, `num3`, `num4`, `destinationArray` and `__val` hide which value is the limit, which is the total and which is the running tally. The doc comment also has to refer to `__val`.

I'm going to rename only: `frames` for the ref array, `maxRegs`, `frameCount`, `total`, `covered` and `frame`, and update the doc comment to match. Both methods build the same six-byte frame, so pulling that into a shared helper, or switching from repeated `Array.Resize` to a list, is tempting. But a list would change the public signature, and a helper adds movement that a reviewer would have to check separately. A pure rename keeps the review to "same logic, new names".

The one thing outside these methods that can break is a caller that passes the third argument by name (`__val:`). Renaming the parameter breaks that at compile time. Positional calls are unaffected, so I still need to search the project for named uses. Otherwise all arithmetic, comparisons and byte order stay identical. That includes the case where the remainder branch does not advance `covered`. It only matters on the last frame, and I am not touching it here.

Tests should pin down output byte for byte. For `reg` = 300 there should be three frames with counts 126, 126 and 48 at `add`, `add`+126 and `add`+252, as the comment says. For exactly 126 there should be one frame, and for 252 two full frames. For 0 nothing should be appended. Frames already in the array must be kept, with the new ones after them. For `build_Holding_reg_FixReg`, one frame should carry the count unchanged even above 126. Each frame's first byte must match `Connection.DeviceID`.